Many getters and accessor methods in the IWCompEdit namespace store a value in a local `result` variable and then return that local on the next line. Examples are get_OnStatus, ContentType, ButtonHeight, GetAsyncOnStatus, Filename, BGColor, FrameBGColor, StatusUpdateInterval, TabOrder and get_ControlEncode. The temporary adds nothing and makes simple accessors harder to read. Sibling component files use the same pattern. I want these members to return their value directly, as plain readable C#. Behaviour, attributes, signatures and the public surface must stay exactly the same.

At the moment each of these accessors declares a typed local named `result` and returns it straight away. Some read a backing field (FOnStatus, FButtonHeight, FFileName, FBGColor, FFrameBGColor, FStatusUpdateInterval). Some call a method or build a string (GetContentType(), and the IWTimer string in GetAsyncOnStatus built from StatusUpdateInterval and HTMLName). Others forward to the base class (base.TabOrder, base.ControlEncode). Nothing else touches the local between the assignment and the return, so it only adds a line and a name for the reader to track.

I'll turn each pair into a single return of the same expression. Evaluation order and the value returned are unchanged. I also considered expression-bodied members or auto-properties. An auto-property would change how the backing fields are reached, because other code may read or write them directly, and several properties carry attributes such as Browsable, or [param: In] on the setter. Expression-bodied getters would be a larger stylistic change than needed. A plain `return expr;` keeps every attribute in place, including the MethodImpl(Synchronized) on get_OnStatus, and changes only the body.

For edge cases: the GetAsyncOnStatus concatenation must keep exactly the same pieces and order, including the escaped quotes and the ".DoOnStatus" suffix. get_OnStatus should keep its synchronized attribute, since that affects locking. Setters are out of scope and stay as they are. The other component namespaces, such as IWCompEdit32, IWCompCheckbox and IWCompListbox, have the same pattern with a capitalized `Result`. They should get the same treatment so the codebase reads consistently. Where comments sit above the returned statement inside a body, as in the checkbox IsForThisControl, they should be kept.

Since behaviour should not change, the existing tests should pass without edits. If coverage is thin, I'd add a small check that GetAsyncOnStatus produces the expected timer string for a known HTMLName and interval. I'd also check that ButtonHeight and StatusUpdateInterval return what their setters stored, and that TabOrder and ControlEncode forward to the base values. A clean build confirms no signature or attribute drifted.